This is a small cleanup in the WPF rich edit shape painting code. When a shape or picture is drawn as a shade, the black outline pen is built from a raw RGB triple rather than the named black color. Separately, GetTextContentImage declares a local holding the text box viewport bounds that is never used. Both should be tidied so the code reads clearly and builds without unused-variable noise, with no change to rendering.

When RichEditShapesPainter.ShouldDrawShade is true, the shape painter uses an empty SolidColorBrush and a 3-wide pen built from Color.FromRgb(0, 0, 0). The picture painter in another file has the same branch. Colors.Black is the named constant for opaque black, and Color.FromRgb sets alpha to 255, so I expect swapping it in to give the identical color. I'm making the same swap in both painters so they stay consistent. The non-shade branch, which uses WpfDrawingShapeHelper.CalculateFillBrush and CalculateLinePen, stays as it is.

In GetTextContentImage, viewportBounds is read from shape.TextBox.ViewInfo.Bounds and then never used. The method works from ViewInfo.Image and the layout unit converter, so I can drop the local. Before deleting it I'll confirm that reading Bounds has no side effect the method relies on. A shade-rendering snapshot test should show identical black outlines, and existing text box image tests should still pass.